In the setup wizard, `CheckPreconditions` declares a local variable with a leading underscore, `_textService`. That prefix is the convention for private fields, so anyone reading the method may think it touches shared instance state when it does not. I want the local renamed so it follows the normal camelCase naming for locals. The goal is that readers and code-style tooling see it correctly as method-scoped. Nothing should change in behaviour: same messages, same title, same checks in the same order, same return values.

`CheckPreconditions` builds a `TextService` from the config file path for `WizardID` and keeps it in a local named `_textService`. It then runs three checks in order. The first is `FileIsNamed` for "PRM" or "PRS". The second is `VerifyAndCreateFile` for both files. The third is `MissingRequiredFields`. When a check fails, the method shows a message box with a localized error text, using the title "Payroll Setup", and returns false. The underscore prefix is the problem. It makes the local look like a member field, which misleads readers and probably trips style analyzers. If a field with that name exists or is added to the class later, the local would silently shadow it, which makes the code even more confusing.

The fix is a rename of the local to `textService` at its declaration and at every use: the three null guards and the three `GetText` calls. I considered promoting it to a real private field so the underscore would become correct. I'm not doing that. The service is built fresh from the config path on every call, and keeping it method-scoped avoids a lifetime and state question this task doesn't need. A plain rename keeps the scope exactly as it is.

The null checks stay as they are. The value comes straight from a constructor, so they are probably redundant, but removing them is a separate decision. I need to confirm the new name doesn't collide with any existing member or parameter called `textService` in the class. I also need to check that no other code in the method still refers to the old name. No test should be needed beyond compiling, since the compiler will flag any reference I miss. Existing tests of the three failure paths, if there are any, should still pass unchanged.